The cross-section and alignment editing view models in the infrastructure tools only build in the full domain configuration. Several calls rely on camera control, a graphics control factory, query-cache lookups and template point manipulation that the other product variant does not provide. Two members on the infrastructure manager context, EditedDistanceAlong and Refresh, are also no longer what this code should use. The shared source needs to build in both variants, with the domain-specific behaviour kept in the full build. Until then the variant that lacks these services cannot build these tools at all.

Today the cross-section editor view model uses several domain-specific calls. When it resets the view it calls ControlHost.Camera.Reset with the shape manager's bounds. In the first branch it then sets a fixed look vector, translation and up vector, and it finishes with ControlHost.UpdateCamera. It builds ControlHost through IGraphicsControlFactory.Create in two places: once with a CrossSectionConnectionAdapter for the connections editor, and once with a CrossSectionStyledShapeFactory for the plain editor. It fills the template list from documentContext.QueryCache.CrossSectionTemplates, filtered by the mediator and ordered by name. It also reads DistanceAlong from InfrastructureManagerContext.EditedDistanceAlong.

None of this has a counterpart in the variant that needs to share this source. A separate code path would duplicate large view models that are otherwise identical, so I want the source to stay single and the domain-only statements to compile only when the full-domain symbol is defined. I'm using a conditional compilation symbol, OTHER_DOMAIN_VERSION, instead of runtime checks. The problem is that the types and members involved do not exist in the other build, and a runtime branch cannot hide references to those from the compiler.

I am keeping the guarded regions as tight as I can. Only the statements that touch the missing APIs go inside them. Locals that feed those statements, such as the look vector and its length in the camera reset, can stay outside if they still compile. Surrounding logic stays in both builds. The context member that both builds have takes the place of the old one: DistanceAlong now comes from PositionOnBar instead of EditedDistanceAlong. In the sibling construction-point view model, the batch removal ends with RaiseUpdatedEvent instead of Refresh.

The related editors need the same treatment. In the construction-point deletion, I guard the node lookup, the tree removal, the removal from the template's points, the geomatics handling and the InfrastructureOperations delete. The handler detachment, the mediator removal and the single geometry recompute at the end stay unguarded. In the horizontal alignment and station equation editors, I guard the selection queries, the removal loops and the AddRange of segment factories, plus the collection-changed detach. UpdateHorizontalConstructionData and OnGeometryChanged stay in both builds.

There are edge cases I need to be honest about. When the symbol is undefined, ControlHost is never assigned in the two construction paths. Yet the very next statements cast ControlHost.ShapeManager and subscribe to its events, and the size-changed hookup dereferences ControlHost.EventSource. Those statements stay outside the guard, so in the reduced build they probably dereference null or a stale host. That still needs a look, either by guarding those lines as well or by making sure the path is unreachable in that build. In the reduced build, CrossSectionTemplates will also always be empty, and the camera-reset method will only switch projection type. Another point to check: some of the guarded blocks declare locals that later unguarded code might use. For example, nodeViewModel in the construction-point deletion and the node variables in the alignment insert methods need to be checked so nothing refers to a name that is not declared.

For tests, the important thing is that the full-domain build behaves exactly as before. The camera ends up at the same look vector and up vector after a reset. The template list stays filtered and sorted by name. Deleting construction points still removes them from the highest index down and recomputes geometry once. DistanceAlong also needs a test to confirm it follows PositionOnBar. Both configurations should be built in CI so a new unguarded reference to a domain-only API is caught early. The reduced build needs a smoke test that opens the cross-section editor, to surface the ControlHost issue above.